Asking the device designer for the processing parameter of a channel or parameter that the device does not have throws a key-not-found error. The callers of GetProcessingParameter are written to check for null, so the error breaks them. The lookup should return null for a missing parameter. Building the designer's parameter and attribute maps should also keep working with the product's flattened contents, which are keyed per channel.

GetProcessingParameter indexes m_procParams directly with ProductParameter.BuildKey(paramId, channelId). Any key that was never collected throws, even though its callers compare the result to null. Probably every such caller expects "absent" to be a normal answer. So I switch to TryGetValue and return the out value, which is null when the key is missing, and I add a short comment saying why. I don't wrap each caller in a try/catch, because that would only repeat the null contract in many places. A test should ask for an unknown channel/param pair and assert null, and ask for a known one and get the instance built in the constructor.

The same designer fills m_procParams from f.Function.GetParameters() and m_attributes from the device's and functions' GetAttributes(). Those calls now need an explicit boolean argument, and I pass false at each site. I still need to check that false returns each parameter and attribute once, with the ProductParameter or ProductAttribute key that the product's flattened contents use. If it doesn't, Add will throw on duplicates or a lookup will miss.